When an assembly specification lists catalog names with spaces around them, such as "Asm: Cat1" or "Asm: Cat1, Cat2", those names fail to match because the surrounding whitespace is kept. Names should be matched after trimming, and blank entries should be ignored.

Right now the part after the colon is split on commas with RemoveEmptyEntries, and each piece is kept exactly as written. The filter over LookupTypeCatalogs compares those pieces with tc.Name using Contains, which is exact and case-sensitive. So " Cat1" never equals "Cat1", and the comment even documents that spaces count. That is surprising for anyone writing a natural list like "Asm: Cat1, Cat2". RemoveEmptyEntries also drops only truly empty pieces, so an entry made only of spaces survives as a name that matches nothing.

I'll trim each piece and then drop any that become empty. Case sensitivity stays as it is. I'll also update the comment so it says trimming happens first. An entry like "Asm: , " should end up with no specified parts, and then every catalog is selected, as for the no-list case. Tests should check "Asm: Cat1" selects Cat1, "Asm:Cat1 , Cat2" selects both, and a whitespace-only list selects all catalogs.